In the InstallerDB code that marks version-specific components as already installed, three local variables have names with a typo or inconsistent casing: "codessysPackagedetails" (doubled "s", lowercase "details"), "fileListdetails" and "setupdetails". They don't match the camelCase used elsewhere and make the three parallel blocks harder to read and search. Please rename them to consistent, correctly spelled camelCase names. Behaviour must stay exactly the same: the same lookups, the same null checks, and the same SameVersionIsInstalled status.

The code I'm touching handles three component kinds in turn: codesys packages, file lists and setups. Each block first builds a document from the package component. When the matching software-update list is non-null and non-empty, and an entry in abVersionSpecificComponents matches both the component's ID and its Version, it looks up the installed component. That lookup compares IDs after ToUpper and Trim. If it finds a match, it rebuilds the document from the installed entry and sets CompInstallStatus to ComponentInstalledStatus.SameVersionIsInstalled.

The logic works. The only problem is the names of the locals that hold the lookup result. "codessysPackagedetails" misspells codesys with a double "s", which breaks a search for "codesys". None of the three names capitalizes "Details", which doesn't fit the camelCase used around them, such as codesysPackageComponent, fileListComponent and setupComponent. The blocks are near copies of each other, so they should read the same way: codesysPackageDetails, fileListDetails and setupDetails.

I'm doing this as a plain local rename. It is also tempting to merge the three copy-pasted blocks into one generic helper, or to swap the Where(...).FirstOrDefault() pattern for FirstOrDefault(predicate). Either would be a real refactor with its own risk, and neither is what was asked. The upper-casing comparison could also become a culture-insensitive equals, but that could change matching behaviour, so I'm leaving it alone. Each block keeps its conditions, its lookup expression and its status assignment exactly as they are.

Scope is easy to check. Each variable is declared with var inside its own if block and used only in the null check and the constructor call right after. The rename therefore stays inside those few lines, and nothing outside the method can refer to these locals. I'll make sure each new name doesn't shadow or collide with another identifier in the enclosing method. I'll also rename all three uses of each variable together so the code still compiles.

No new tests are needed, because the behaviour doesn't change. The existing coverage for this path is what matters. In those tests, a component whose ID and version appear in the version-specific list and whose ID is in the software-update list should come back marked SameVersionIsInstalled, built from the installed entry, for all three kinds. A component whose ID isn't in the update list should keep the document built from the package component. If no such tests exist, it would be worth adding one per kind to lock in that behaviour before anyone tries the larger refactor.